The comments on the dark grid-line cases in the Smith chart resistance loop are misleading. They label the entries as impedance values (0, 1, 2, 5, 10, 100, 1000) rather than the resistance values those SmithGrid.SLines indices actually hold. That makes it hard to see which circles get the dark pen and to adjust them safely.

The loop reads R from SmithGrid.SLines[c] and switches on the index c. Indices 0, 2, 5, 10, 13, 18 and 19 select FGridColDark, and everything else falls to the default. The behaviour is fine. The problem is the annotations. They call the values "Z", and the summary comment lists 0, 1, 2, 5, 10, 100 and 1000. Those numbers don't fit a resistance table whose index 2 is 0.2, so anyone tuning the highlighted circles would be misled.

I'm only rewriting the comments. I'm leaving the case labels and the pen assignment alone, so the rendering can't change. The new labels name R and give the value at each index: 0, 0.2, 0.5, 1, 2, 10 and 5. Index 19 comes after index 18 while holding a smaller value, which is unusual, so I still need to check the SLines table to confirm that ordering before I write it down. The summary comment should list the same set in ascending order. No test is needed because the compiled logic stays the same. A quick visual check that the same circles are still dark is enough.